The color-lightening helper in the dashboard's set controls keeps its result in a local variable named inColor1. The name reads like a copy of the input rather than the lightened output. It should get a descriptive name so the method is easier to read, with behavior left exactly as it is.

The method scales each of the R, G and B channels toward 255 by the change factor. It builds a new color from the original alpha and the scaled R, G and B, casting each to int. If the input is White, SystemColors.Window or Transparent, it substitutes WhiteSmoke so a visible shade remains, and then returns the result. All of this is held in inColor1, a name that suggests a second input. Next to inColor and the Rchange/Gchange/Bchange floats, it invites misreading.

I will rename the local to lightColor in its declaration, in the WhiteSmoke override and in the return. It is method-local, so no callers or other files are affected. I am deliberately not restructuring the logic, for example by returning early for the special colors. The computed values and the override condition stay identical. Existing tests or visual checks of the lightened colors should pass unchanged, which is all a test needs to confirm.